The ToJson methods across the VellaDor.Zombie data classes build their result in a local called `a`. That name tells a reader nothing. In this file, the stats serializer adds more than thirty fields to that one variable, so scanning it is harder than it should be. The same vague name shows up in the other ToJson methods. I want the local to have a descriptive name, used the same way in every one of these serializers, so the code reads cleanly and stays consistent. The JSON they produce must not change in any way: same keys, same values, same order.

ToJson here creates a new JSONObject and stores it in a local named `a`. It then calls AddField once for each tracked statistic. The fields run from TotalYoloBoostUsed through IsShowedWorkShopManagerInstruction, and the method returns the object at the end. Some values are passed as they are. Others, namely TotalSurvivorSinceGameStarted, TotalSurvivorUsed, TotalTimePlayed and TotalDiamondsSpent, are converted with ToString() first, probably because of their numeric type or how they are stored. None of this is broken. The only problem is readability: a single-letter name repeated on more than thirty lines hides what the object is.

The need is consistency and clarity, not behaviour. The same `a` pattern appears in the other ToJson methods in this namespace. One serializes player-progress values such as Gas, Diamond and BoughtItemIDCollection. One serializes DistanceBonus and Level. One serializes the profit and coffee-time bonuses. I'll give the local the same name, `jsonObject`, in all of them, so that every serializer reads alike. I considered other names, such as `result` or a class-specific one like `statsJson`. `jsonObject` matches the type, stays neutral across all these classes, and doesn't collide with anything in the methods. The player-progress serializer already has locals named `boughtcollections` and `roomIDscollections`, and the new name sits alongside them without clashing.

There are other ways to tidy this method, for example building the object from a dictionary or reflecting over the properties. I'm deliberately not doing that. Either would risk changing key order, key spelling or value conversion, and saved data and anything that parses it probably depends on all three. So this is a pure rename. Every key string stays exactly as it is, including the odd spellings: "TotalCoffeTimeUsed" here, and "DisatanceBonus" and "PermamentProfitBonus" in the related classes. The ToString() conversions stay the same too. Correcting those names would break reading of existing saves, and that is a separate decision for another time.

The edge cases are mechanical. Every use of `a` in each method has to be renamed, including the final return and any AddField calls after a loop. The player-progress method adds BoughtItemIDCollection after building a child object, and that call must point at the new name too. If one reference is missed, the build should fail rather than silently misbehave, because no other local or field named `a` should be in scope. I'll still check each method compiles. I'll also check that no field or property called `jsonObject` exists on these classes, which would make the new local shadow it.

Nothing outside these methods should need to change. The local is private to each method, and the public signature, JSONObject ToJson(), stays the same. Callers that save or send this data are unaffected. I'll still search for any other serializer in the namespace that uses the same `a` pattern, so the convention ends up applied everywhere rather than in most places.

For tests, the useful check is that output is identical before and after. I'd populate an instance with known values and call ToJson. Then I'd assert that the resulting JSON has every expected key, spelled exactly as before, that the string-converted fields are still strings, and that the field order is unchanged. The same kind of snapshot check on the other ToJson methods would confirm the rename left each of them behaving as before.